Tapping any of the four phone numbers on this screen does nothing visible when the device has no phone dialer, such as a tablet or desktop. The exception is caught and swallowed. Users should get a clear message saying dialing isn't supported, not a silent non-response.

Each of the four handlers, from onPhone1Clicked (probably) through onPhone4Clicked, wraps its dial call in a try/catch. The catch only calls ex.Message.ToString(), which discards the result, so a device without a dialer gives the user no feedback at all. The fix is to keep each catch and have it call the view model's existing dialogService.DisplayAlertAsync with an "Error" title, the text "Phone Dialer is not supported on this device.", and an "Ok" button. That follows how this view model already reports problems. Another view model reports failures with a Toast, but a modal alert fits better here because it explains why the action failed rather than just flashing a retry hint.

The handlers are void, not async, so the alert call isn't awaited. It is fire-and-forget, and any fault inside it goes unobserved. Making the handlers async void would let me await it, but I'll leave the signatures alone for now because the bindings probably expect them as they are. The catch is broad, so any failure, not only missing dialer support, will show this same message. A test should mock the dialer to throw, then check that DisplayAlertAsync is called once with exactly these strings for each of the four handlers.